The daily rewards tests only hold for some lottery outcomes. The spin test assumes every prize is energy, diamonds or revive items, that the panel always offers the ad to triple it, and that the prize text never has a suffix. The lottery can also grant some hours of unlimited revives (and hearts). That prize shows an "H" after the amount and may only offer a plain receive. On such a roll the test fails for no real fault. The spin test should pass and check the right outcome whatever is rolled. The login test should also confirm that relaunching on the same day does not count the day again.

Today the spin test reads the roll from `lottery.percent.text`, looks up the matching `Lottery` in `LotteryConfig`, and always clicks `/triple`. It then expects the kept amount to grow by three times `prize.number`. That amount is energy, diamonds or `Data.Resurrection`, and every other type falls through to resurrection. It also expects the gift text to be exactly "  x   " plus the number. Types "3" and "4" are timed rewards, so none of this fits them. The text carries an "H", the reward is a stretch of time rather than a counter, and the triple button is not always there.

I'll make the check branch on the prize. For timed prizes the kept value becomes the hours left until `Facade.Instance.ExpirationTime4Revive`, rounded to two decimals, so the second or so between claim and check doesn't matter. That moves the lambda from int to double. The starting value for a timed prize is taken as 0. After `SecondLaunch(0)` there is probably no running unlimited period, but that is worth confirming. Whether the ad is offered comes from whether `Gift + "/triple"` is shown. The test clicks triple or receive to match and multiplies by 3 or 1. I'd rather follow the panel than hard-code which prize types offer the ad, because that rule lives in the game. I'll also assert the roll lies in 0..9999 before the config lookup. A bad parse then fails clearly instead of as a `Single` exception. The rest of the test stays the same: the gift panel closes, the second spin is offered, and `Data.LotteryCounr1Day` is 1.

In the login mission test I'll note `Data.DayCount` before `Relaunch()` and assert it is unchanged afterwards. The mission is already expected to show "1/1" again, and this pins down that a same-day relaunch is not counted as a new login day.